Generating card thumbnails leaks rendering resources. Each thumbnail pass creates a DXImageRenderer, and afterwards the code only drops its reference. The native Direct2D/DirectX objects behind it are never released promptly, so memory and GPU resources grow as more thumbnails are made. The renderer should be released deterministically once each thumbnail is done.

Inside the thumbnail loop for a card, the code sizes the thumbnail with Math2D.FitWithinArea and builds a DXImageRenderer of that pixel size. It then pulls resources out with TakeResources and composes the image. At the end it "cleans up" by setting composer to null, along with resetting thumbnailPixelSize and detachable. Nulling a local does nothing to free the renderer's native resources. Cleanup is left to the finalizer, if the class has one at all, which is probably what lets the leak pile up across many cards.

I'll declare the renderer with a using declaration. Disposal then happens when the enclosing block ends, including when an exception is thrown partway through. A using declaration can't be reassigned, so the composer = null line has to go. One thing I still need to check is whether the resources returned by TakeResources are owned by the renderer. If they are, disposing composer at block exit must not free anything that detachable or the caller still uses after the block. A test should confirm the renderer is disposed after each thumbnail pass and that the finished thumbnail stays valid.